A Session wrapped in a using block, or simply disposed, never closes the underlying native session. Only an explicit call to Fermer does. Disposing a session that is still open should close it, so that the native session is not left open.

Right now Session keeps the native pointer m_session and hands it to every call. Its Dispose(bool) has an empty body, so disposal releases nothing, and the session only closes through Fermer. The class comment even says so. In the test the session file under "ps/session" should disappear when a using block ends, and with today's code it would stay.

I'll make Dispose(bool) close the session with Module1.FermerSession, but only when it is still open. Closing twice must not happen after an explicit Fermer. Byte 4 of the native session holds 1 while it is open, and Fermer sets it back to 0, so I check that byte rather than adding a managed flag that could drift from the native state. Dispose(bool) runs for every disposal, which probably includes the destructor path, so that path will close too. I also need to update the class comment. The test should check three things: the file exists inside the using and is gone after it; Fermer alone leaves it gone; and Fermer still returns 0x6F00 when the card directory is removed.